The league group screen still reads the player's league position through the older GameManager league index, while other brawl screens are moving to the brawl level kept in the local player data. When the two disagree, the screen can show the wrong division name and icon, or decide the player has no league and ask for one needlessly. The join-league request also identifies the player by device id rather than player id. The screen should follow the same brawl level as the rest of the brawl UI, and an assigned league should persist with the player's saved data.

Today the screen derives everything from GameManager.Instance.GetCurrentLeagueIndex(). It adds one to build the DIVISION_n_NAME key and clamps anything below 1. It turns on only the _leftBrawlIcon whose index equals the league index, so a negative value hides them all. In the player-list callback, a null or empty response, or one missing "league_data", counts as "not in a league yet". In that case it starts an AssignAndJoinLeagueData request, but only when the index is negative and m_RetryCountPlayerList is still -1. After a successful assignment it calls WriteCacheDataToLocalCache(true) and asks for MyLeagueRequest again.

The problem is the source of truth. The other brawl screens (MainPlayerDisplay's trophies and BrawlEndResult's tier, promotion check, rank and reward) are moving to GameManager.Instance.LocalPlayerData and its brawl accessors. If this screen keeps its own league index, the same player can be shown one tier on the results popup and another here. I'll replace every read of GetCurrentLeagueIndex() with LocalPlayerData.GetBrawlLvl(). I could add a GameManager wrapper that forwards to the player data, but the neighbouring code calls LocalPlayerData directly, so one more indirection would just be a second name for the same value. Following that, the join request should carry GetPlayerId() instead of GetDeviceId(), since RaidManager and BuildingManager now identify the player through GetPlayerId(). Persisting should go through SavePlayerData(true) instead of the generic cache writer, so the assignment is stored with the player data.

The negative case needs care. The clamp and the "request a league" check both depend on the value being below zero when the player has no league. I need to confirm that GetBrawlLvl() reports a negative number in that state and not 0. A 0 would silently label the player as division 1 and, worse, never trigger the join request. The existing comment above the clamp still names GetCurrentLeagueIndex. It probably should mention the new accessor, or at least not mislead. The m_RetryCountPlayerList guard should stay as it is, so a slow join can't be requested twice.

I also need to check the assignment success handler. It currently writes brawl_nr into spawnedDataCache. If GetBrawlLvl() isn't updated from the same response before SavePlayerData runs, the repeated MyLeagueRequest would still see a negative level, and the screen could loop back into the join path. That handler probably needs to update LocalPlayerData too, and I'll verify it does.

A test should check a few things. A brawl level of -1 shows the DIVISION_1_NAME label and hides every icon. A level of 2 activates exactly icon 2 and uses DIVISION_3_NAME. A null response with level -1 sends exactly one AssignAndJoinLeagueData carrying the player id, and the same response with level 0 or higher sends none. After a successful assignment the saved player data holds the new level.